The settings code under De.Selmerex.NorraRia.Creator.Settings no longer compiles. The check for a saved machine file before loading it fails to build, and a stale namespace import gets in the way. It should build cleanly again, with loading a saved machine working exactly as before.

When a machine name is set, the code checks for the file under CurrentDirectory + "\\machine\\" + aMachine and, if it exists, loads it through SMCFile. The check uses the bare name File. With the imports this file carries, including De.Selmerex.Utility.File and the other De.Selmerex namespaces, the compiler probably no longer resolves File to the System.IO class, or finds it ambiguous. I will write System.IO.File.Exists in full. I prefer that to an alias because the same fix is going into other files, so qualifying at the call site keeps things consistent. The using for De.Selmerex.SMC5D.Settings.Axis also looks unused or broken now, so I will drop it. I still need to check that nothing in this file relies on a type from that namespace.

Behaviour must not change. The path string, the existence check and the load call all stay as they are. The main proof is that the project builds. A small test could confirm two things: a machine file that exists in the machine folder still loads, and a missing one is skipped without an exception.